Basic cast entries (BesetzungStdSoli rows) can only be read today. Code that works on a cast plan, for example one that adds an understudy for a role in a season, cannot create a new entry, set its role, season, position, understudy position, first person or note, save it, or delete it again. It also cannot find the next free position in a role's basic cast. We need basic cast entries to be created, edited and removed from code so that casting changes can be recorded, not only displayed.

Right now ts_DataBesetzungStdSoli is a read-only row class. BesSort and UnderstudyPosition have private setters. The role property lazily loads ts_DataBesetzungStd by RolleID, and its only setter is internal and just caches the object. Person1 only reads Person[0]. There is no constructor for a blank entry, no Save or Delete, and the collection class has no way to hand out new entries. So callers can't build or change a basic cast row.

I'll make the class partial and put the writing logic in a second file: a connection-only constructor, IsNew, Season, a lazily read Note, and Save/Delete overrides that issue INSERT, UPDATE and DELETE statements. In this file the changes stay small. BesSort and UnderstudyPosition get public setters. The role setter becomes public and also sets RolleID and Snr from the role, or 0 for null, so the keys that Save writes can't drift from the cached object. Person1 gets a setter that writes PersNr1 from PersNr, or 0 for null. I'm choosing not to add a setter to the whole Person array. Save only persists PersNr1, and the lock flags for persons two to four aren't part of this need, so those keep their private setters for now. The collection class keeps its connection for GetNew and gets GetNextFreeBessort. Two global settings join the other class: FirstStudyCastRank as the floor for BesSort, and AbsenceValuesByActivities.

Tests should check that setting the role updates both RolleID and Snr, and that null clears both to 0. Setting Person1 to null should give PersNr1 0 and PersonId1 null. A new entry should save with a freshly allocated ID and read back its note. Delete on a new entry should return false.